The Jobs module's shell tests leave several tree commands untested. Duplicating a job, adding a job to a cut batch, and editing a job again after its processes have changed are not covered, and neither is closing a job automatically once its workflow is complete. The linear-footage test also runs against a freshly made, empty job, so it never shows a real total. I want these behaviours pinned through the running shell, with the footage check made on an imported job that has products. Without this, regressions in everyday job handling go unnoticed.

The test class runs every test inside one shared shell, through RunShell. It drives tree commands by name with Exec, and NewJob creates a project and a job and returns the selected PSJData. The only footage test makes a bare job with NewJob("Project") and runs "LinearFtg". A job made that way probably has no products, so the dialog's text says little about whether the total is computed from real pieces. Four commands that users rely on have no coverage: DuplicateJob, AddtoBatch, EditNode after process changes, and the close-on-completion configuration.

For the footage test and the batch test I need a job with products. ImportTests.Import("archicad.txt", null) already produces one, but it is written outside the shell, so the tree does not yet show it. I will add a helper, Refreshed, that runs "Refresh" as the user would. It then walks every tree node through a recursive Descendants over TreeNode.Nodes, finds the node whose PSJData.UID matches the imported job, and selects it. It asserts that the selection has children, so a failed import or a stale tree fails there with a clear cause and not later inside the command. I prefer this to building products by hand, because it exercises the same import path that users take.

For duplication I check three things after "DuplicateJob". The selected job has a new UID. Reloading the tree from service.GetPSJData("All") and finding the original's parent shows exactly the two UIDs, original and copy, among its children, so the copy sits beside the original and not somewhere else. The copy loaded with service.GetJob has a non-empty JobProcessCollection, which is what "rescheduled" means for a user: the copy gets a workflow of its own.

For the batch test I subscribe on jobs.EventBrokerService to "topic://bribeLioEventBroker/AddJobToBatchFromJobsModule" and capture the argument. After "AddtoBatch" I assert that it is a JobIdEventArgs whose Id equals the selected job's PrimaryKey. That pins the hand-off to the cut optimizer without needing the optimizer module to react inside this test.

The edit test sets the AutomaticallyCloseJobs config value to "OnWorkflowCompletion" through RenvoRaConfigService. It marks every process of the open job as Completed with EntityAction.Update, then runs "EditNode". Reloading the job should show every process Completed and its Status equal to Status.Closed. That covers both halves: pending process changes are saved before the edit, and a finished workflow closes the job when the setting asks for it. One edge case needs a look. The config change lives in the shared shell, so later tests run with it set. That is probably harmless, since the other tests do not complete workflows, but I should confirm it.

Finally, I will make boxes and RunShell internal rather than private. Other test classes in the assembly can then reuse the single shell and its message-box log, which is probably what the import-related tests need, and a second shell never gets started. The tests themselves should fix the sibling UIDs, the non-empty processes on the copy, the published job Id, and the Closed status after a completed workflow. The footage test should still expect "Total Linear Footage", now for a job that has products.